When a signature's timestamp token has no matching signer certificate, building the timestamp information fails with an exception, and validation of the whole signature breaks. Such timestamps should still be reported, with an empty signer, and the other details filled in as usual.

When the code builds a TimestampInfo for each item, it sets Signer by passing item.GetTimestamp().FindFirstMatch() straight into the X509Certificate constructor. When the token carries no certificate matching its signer, FindFirstMatch() probably returns null. The constructor then throws, probably a null reference error. Because this happens inside the object initializer, the exception stops the whole result from being built, even though GenerationTime, TimestampType, TimestampToken and Certificates could all still be filled in.

The smallest fix is to check the result of FindFirstMatch() and set Signer to null when nothing matches, wrapping only when there is a certificate. I keep the call inline, so FindFirstMatch() runs twice. That should be harmless, but the other uses of Signer still need a look, because any code that reads it now has to handle null. A test should use a timestamp whose token has no signer certificate. It should check that no exception is thrown, that Signer is null, and that the other fields are still set.